The level panels for DB time, MindSphere, Kafka and MQTT topic signals override base-panel members with cryptic names such as ibaw, ibax, ibaf, ibag and ibaz. From those names no one can tell what a derived panel is customizing. The overridable hooks should have descriptive names, so the panels are readable and easier to maintain, and the behaviour should stay exactly as it is.

In this DB time panel, ibaw calls the base version and then sets signalTree.Filter to analog, binary, server and expert signals. ibax takes the selected node, reads its DBTimeLevelConfiguration and compares it with levelConfig. ibaf is a boolean property about default-profile support. ibag is a Profile property that returns null and ignores writes. ibaz fills in the profile info when currentProfile is a DBTimeProfile and otherwise falls back to the base. So what each hook does is already clear: it creates the signal tree, updates the level, reports default-profile support, holds the default profile, and updates the profile info. I want to give them those names: CreateSignalTree, UpdateLevel, SupportsDefaultProfile, DefaultProfile and UpdateProfileInfo.

Because these are virtual members of ibahk, the base declarations have to be renamed at the same time. Every override also has to follow: MindSphere, Kafka, the ibaji output level and probably MQTT. Any base.X call has to change too, including base.CreateSignalTree and base.UpdateProfileInfo here. I'm keeping ibagr and the parameter names as they are, so the change stays a pure rename. Since nothing should change at runtime, the check is that the project builds, each panel still filters its tree the same way, and DB time profile info still shows as before.